Searching warranty cards can miss matches, or return fewer than the limit, even when more matching cards exist. Only the first rows are loaded before the term is checked. Search should find matching cards across all cards and then return the newest, up to the limit.

Right now the provider sets query.RowsLimit = limit on the data query before WarrantyCard.GetAll runs. So at most limit cards come back, and only after that is the term filtered and the list sorted by Id descending. If the matching cards are not among those first rows, they never show up. The old comment says the limit is applied before filtering and sorting, and that order is the problem. Sorting a truncated set also doesn't guarantee that the newest matches come first.

I'll stop limiting the query and apply Take(limit) after the filter and the descending sort, just before the SearchResult projection. The same mistake probably exists in the sibling providers (sales orders, purchase orders, price changes, wastes, write-offs, proformas, purchase returns, the other warranty card provider), so each should get the same fix. A test should seed more than limit non-matching cards ahead of the matching ones and assert that matches are still returned, with at most limit results, newest Id first.